The code carries dead leftovers that produce compiler and analyzer warnings and mislead readers. There is an unused cast of the sender in a context-menu handler, a result-discarding GetYMDTime() call in the log-append helpers, and an unused DesktopDirectory path lookup. They should go without changing behaviour, so that real warnings stand out.

In dataGridViewForCardData_OnHistoryTab_CellContextMenuStripNeeded, sender is cast to a local dgv. As far as I can tell the handler only works from e.RowIndex, so dgv is probably never read. It is worth confirming that further down the method before deleting it. Both text-append helpers call GetYMDTime() once and throw the result away. The second helper then calls it again into time, so the first call is redundant. The first helper, which posts the append with BeginInvoke, needs a check for whether the delegate calls GetYMDTime() itself. Either way the discarded call does nothing useful. In the path-building routine, pathDeskSp2 is fetched from DesktopDirectory but never used, while pathDeskSp is.

I am removing these rather than wiring them in, because nothing depends on them. GetYMDTime appears to only return a timestamp, but I should confirm it has no side effect before dropping the call. The same cleanup applies to the stopwatches and redundant casts in the parser project. A test should show that log lines keep the same timestamp format and that the context menu still appears only for rows at index 0 or above.